The document-reading call casts the synchronous and asynchronous mode constants to int each time it passes them, but compares the other DLT result codes directly. The casts add noise and suggest a type mismatch that probably does not exist. The call should read cleanly, with no change in behaviour.

Today the handler calls m_axDltIdAx.DLTGetDocument with the selected entry from tableTipoDoc and the mode, first DLT_ASYNCHRONOUS and then, if the result is DLT_WAITING, DLT_SYNCHRONOUS. Each mode constant is wrapped in an explicit (int) cast. The results are compared against DLT_WAITING and DLT_SUCCESS with no cast, so those constants are probably already declared as int. The mode constants probably are too, which makes the casts redundant. I still need to check their declarations to confirm that before I drop anything.

I want to remove only the two casts and leave the control flow alone: the asynchronous attempt, the synchronous retry on DLT_WAITING, and the check against DLT_SUCCESS. If either constant turns out not to be an int, or the component's parameter type differs, the compiler will report it, and I would fix the declaration rather than bring the cast back. There is nothing new to test at runtime. The existing behaviour should hold, meaning that a waiting result still triggers the synchronous retry and that ShowResults runs only after a successful read.